In the Go result-counting code, several local variable names say the opposite of what the variables hold. The capture loop's flag is named as if it meant "captures happened", but it is true when a pass removed nothing. The colour counted on diagonal neighbours is named generically. The counter of own eye regions is named as if it counted enemy eyes. This misleads anyone reading or changing the scoring logic. The names should match their meaning, with behaviour unchanged.

In the iterative capture loop, `hasCaptures` starts false. Each pass sets it to true, and it is set back to false whenever a string is removed. The loop runs while it is false, so the variable really means "this pass was stable". The comment above it already reads that way, which shows the name is inverted. In the false-eye check, `chessType` is the colour opposite to `region.owner`, and the diagonal neighbours of that colour are counted, so it is the enemy colour. In the eye tally, `enemyEyes` is incremented only for regions whose owner equals `stoneString.type` and that are not false eyes. Those are the string's own eye regions, not enemy ones.

I only rename: `hasCaptures` becomes `stable`, with the comment updated to match, `chessType` becomes `enemyColor`, and `enemyEyes` becomes `eyeRegions`. I keep the loop condition shape, `while (!stable)`, rather than inverting the logic to a "changed" flag. That way every assignment and test stays exactly the same and the risk is zero. All uses are local to their methods, but I still need to confirm each old name is fully replaced within its scope and nothing else shadows the new names. No behaviour changes, so existing scoring tests should pass untouched. A quick check that final board evaluation results are identical is enough.